The headless host can't drive the bottle feature or click inside lists that clone a hidden template. Two things are missing. First, the built scene has only an empty "Bottle" object, so UIBottle finds none of the blurred camera and star sections it expects. Second, clicking a path whose name is shared by an inactive template and its active clones fails. The pet, tree and bottle tests need both to work.

Two gaps block the new pet, tree and bottle tests. In Program the scene builder creates "Bottle" as an empty child of NGUIRootGameArea. UIBottle's scene part, though, is a BottleCamera under it that carries the Blur image effect and has three star sections: Bottle1..3, each with a TweenScale, and State1..3, each a UISprite named BottleState1..3. I build that subtree and deactivate the camera, since the bottle probably turns it on itself. In HostSession the lookup uses Transform.Find(path) and then rejects the hit if it is inactive. Find returns the first name match at each step. Under a list built from a hidden template plus clones, that match is the inactive template, so the click fails even though an active clone with the same name exists.

I could change the order of children or rename clones, but that would alter the game. Instead I walk the path segment by segment. At each level I take the first child whose name matches and that is activeInHierarchy, and I stop with null if none qualifies. The old behaviour is kept for the case where no active match exists. A test should click a clone under an inactive template and should check that the bottle's star sections are found once the camera is shown.